The progress tests have no coverage of the underground tournament flow. A broken link anywhere in it would go unnoticed. That flow runs from picking an opponent, through the head-to-head screen and the drag race, to winning a round and collecting the bank, then to opening the prize boxes that the won cards pay for.

I want an end-to-end test that plays one underground round through the real screens. It should check that winning fills the bank and that each card opens exactly one prize box paying its reward. A box with no card must stay shut.

The tournament state must not leak between tests.

The test class already builds garage screens by hand from prefabs and components and wires their serialized fields by name. It drives the `Controller`, `LoadingScreen` and race scene as the game does. Before each test it clears shared statics such as `ToggleSelector.savedPositions`, the loading queue and the gas spent state. On dispose it tears down `Fame` and `Championship` leftovers. Nothing yet touches the underground, so `Tournament.current` and its static data have never needed a reset. `PlayerDataLabel.fakeDelta` has not needed one either. A tournament test leaves all three behind, and they would bleed into the next test.

So the setup resets `fakeDelta` to an empty `Money`. Dispose destroys `Tournament.current`'s GameObject if one exists and then calls `Tournament.ResetData()`. This runs next to the existing `Fame` and `Championship` cleanup. Going through the reset the game itself provides seems better than clearing fields by reflection, which the `Fame` and `Championship` cleanup has to do.

For the screens I need small builders. `UndergroundScreen` needs an opponent list with three icons, and each icon's toggle must be registered in the list's toggles. It needs get, race and booster buttons. The underground animates locked state through `AnimatorState`, so those buttons carry an `Animator` and an `AnimatorState`. It also needs the bank and next-reward boxes, plus the champ timers and roots wired by name. `UndergroundVsScreen` needs two icons and race and booster buttons. `UndergroundPrizeScreen` needs a 2×2 grid and a box prototype. The prototype is inactive and carries an animator, labels and a select child with `UIKeyNavigation`. The exit popup is a plain `IScreen`. The underground takes over the garage's top bar back button, so I also build a `CarInfoDesk`. I keep it inactive while wiring so it does not wake half-built. The `Fame` prefab handoff already sits inline in an earlier test. I pull it into `HandFame()` so both tests share it, not copy it.

The test builds the data singletons, gives the player a `hatch` and sets up an "Underground" chapter level with a race win conditional. Its `TournamentData` pays a $500 money card per box and an Engine Street upgrade card per round, across three opponents. It restores the tournament from the profile, as the map would after the ticket is paid, and asserts `RestoreResult.Restored`. It then selects opponent 1 through its toggle and checks `opponentSelected`. It presses race, then race again on the versus screen, and expects "Drag_UndergroundRace" in the loading queue. The race scene then completes one stage as a win, and stats are saved, after which `RoundWon()` should be 1.

After popping back, pressing get should raise the exit popup. Confirming it closes the underground and lands on the prize screen. By then `Tournament.current` is null and there are four boxes. Frames run for 6 seconds so the reveal animations settle before any press. The key edge is that one round won gives exactly one card. Pressing box 2 opens it. Pressing box 3 afterwards must leave it shut.

Finally I pin the payouts. The common fund should be exactly 500, which shows the single box paid once. The free Chapter1 Engine Street card count should be 1, which shows the round reward reached the profile.